Task status checks across the task code compare against bare numbers (0, 1, 2, 4). This makes the branches hard to read and easy to get wrong. Replace the magic numbers with the named task states so each check says which state it means. Behaviour must not change.

In OfferTaskActView the click handler compares taskInfo.status with literal values. Status 4 means the offer task is finished and the player should go to the NPC to claim the reward. Status 1 means the task is in progress, so the code sets ActiveTaskID and handles the scene switch before fighting monsters. The same literals for 0, 1, 2 and 4 appear in TaskManager, TaskMediator, OfferTaskView, StoneNpc, TaskDialogView and DailyTaskView. I want every site to use the same names, so this is a sweep across all of them.

The states for 0, 1 and 2 map to TaskManager.TaskState UNDO, INPROGRESS and REWARD. The enum has to be cast to int, because status is an int. Value 4 is not in that enum. I use TaskStatus.COMPLETE_WITHOUT_MINUS, which is probably an int constant because it compares without a cast; I should confirm that it really is 4. The guards and else-if order stay the same. For tests, I should check that each branch still triggers on the same raw status value as before, with particular care for the case-label switches in TaskDialogView.